After a scene load brings in a second SDK_Manager, the extra one is destroyed but `SDK_Manager.instance` ends up pointing at the newest manager, which may be the one being destroyed. The static instance should always be the one manager that survives.

In Awake, the manager gathers every SDK_Manager from FindObjectsOfType. It keeps the first one, destroys the game objects of the others, and then unconditionally sets `_instance = this`. When a scene load starts a new manager while the earlier one persists, `this` in the newcomer's Awake can be one of the objects just sent to Destroy. Callers then hold a reference to a dying object instead of the kept one. When only one manager exists, `this` and `objs[0]` are the same, which is why the bug shows up only when a second manager exists.

The fix is to point `_instance` at `objs[0]`, the object the loop actually keeps, and to make the summary comment say the kept one becomes the instance. The Awake of a doomed object still runs the rest of its setup on itself, and I probably want to check whether that matters. The scene-load test should now expect the first manager started to be the only SDK_Manager left and to be the same object as `SDK_Manager.instance`.